Our 64-bit registry helper misbehaves in several ways. Writing values through it can store the wrong amount of data or fail, because the data size is not passed to Windows correctly. Reading a string value that was stored without a terminating null can run past the returned data. When an open, enumerate or write fails, the thrown exception reports a misleading error code instead of the real one. And keys opened for writing do not reliably target the 64-bit registry view the way read-only opens do. All four should behave correctly and consistently.

The helper wraps advapi32 calls directly. RegSetValueEx is declared with its final size argument as `ref uint cbData`, so the runtime passes a pointer to the length rather than the length. The native function takes that DWORD by value, so it treats the pointer's numeric value as the byte count. That explains writes that fail or store an odd amount of data. Declaring the parameter as a plain `uint` and passing `len` directly fixes the root cause. Adjusting the call site alone could never work.

On the read side, the REG_SZ branch hands `lpData` to `Marshal.PtrToStringUni` with no length, and the comment says it relies on the stored terminating null. The registry does not enforce that terminator. A value written with a byte count that leaves off the null gives a buffer with nothing marking its end, and the unbounded read keeps going through whatever memory follows. I'll bound the read to `cbBuffer / 2` characters, which is the size the query reported. Then I'll cut at the first null so that a properly terminated value still comes back without the trailing `\0`. Integer division drops a stray odd byte, which seems right for UTF-16 data. An empty value yields an empty string, and embedded nulls truncate at the first one, as the old read did.

The error reporting is wrong for a separate reason. The registry functions return their status code directly and do not set the thread's last error. `Marshal.GetLastWin32Error()` therefore reports whatever an earlier call left behind, often zero or something unrelated. Every place that throws on a nonzero return should build the `Win32Exception` from the returned value instead. Those places are the write path in the value setter, the `RegOpenKeyEx` in `SetValue`, the "Could not open key" failure in `OpenSubKey`, and the subkey enumeration loop. The `SetValue` open and the write path are compound `if`s with the call inside them, so I'll hoist the result into `ret` the same way the others already capture it.

For `OpenSubKey`, the comment admits that the writable mask, `KEY_ALL_ACCESS`, lacks `KEY_WOW64_64KEY`, while the read mask includes it. A 32-bit process opening for write could therefore land in the redirected 32-bit view and write somewhere other than where it reads. I'll OR `KEY_WOW64_64KEY` into the writable case. I'm not taking it out of the read mask, because the helper's whole point is the 64-bit view.

The nested-path branch recurses with `writable` intact, so it picks up the same mask. I should still check that other open paths, such as the one `SetValue` builds from `KEY_WRITE | access`, get the view flag from their callers. Changing the P/Invoke signature means any other caller of `RegSetValueEx` in the class must stop passing `ref`. The compiler will point those out.

Tests should round-trip a DWORD, a QWORD and a string through set and get and compare the exact values. One should read a string value stored without a terminating null and confirm the result ends at the stored length. Another should open a nonexistent key and assert that the exception carries the file-not-found code rather than zero. On a 64-bit machine, running as a 32-bit process, a writable open followed by a write should show the value in the 64-bit view, not under the WOW6432Node branch.